ApplyAnimationTime in UseTargetCameraAnimation is public and virtual, yet it indexes targetAnimationData with the rounded phase without checking it. Any caller besides the per-frame update can pass an out-of-range phase and hit an index error. It should treat such phases as a no-op, the way SetPhase does.

Today the per-frame update only calls ApplyAnimationTime when the camera is enabled and the phase cast to int is greater than -1 and less than targetAnimationData.Length. The method itself casts roundPhase to int and goes straight to targetAnimationData[num].anim, and its doc comment says there is no range check. So the guarantee lives only at that one call site. Any other caller, or a subclass override calling base, gets an exception on an out-of-range phase. That is at odds with SetPhase, which per the intended doc tolerates such phases.

I'll move the bounds check into ApplyAnimationTime as an early return when num is at most -1 or at least the array length. The update loop then calls it unconditionally, which keeps per-frame behaviour the same. I'll rewrite the doc to say out-of-range phases do nothing, while an in-range entry still needs an anim with a clip. Tests should cover phases of -1, Length and a fractional value just below -1 returning quietly, and a valid index still starting playback.